The scene that Level builds in code does not give the game controller or the canvas UI handler a Google Analytics V3 tracker. Scripts that report events have nothing to call, or fail. The assembled scene should supply one shared tracker to both, as a hand-built scene would.

Level currently wires up Controller with its Platform, PlatformMinMax and BallsReloadTime. Then it creates the Canvas with a DisableCanvasElements component and the play panel. Nothing creates a GoogleAnalyticsV3 object, so Controller.GoogleAnalytics and CanvasElements.GoogleAnalytics stay unset. Any event logging in those scripts would probably then hit a null reference during play, or in the scene tests that drive Play() and click PlayButton.

I'll create a root "GAv3" object with the GoogleAnalyticsV3 component next to the other controller setup, using the existing Make helper. I'll take the component once and hand the same instance to both Controller and CanvasElements. Letting each script look up or add its own would risk two trackers. The tracker has to be made before CanvasElements is set, so the reference already exists when CanvasElements is set. Other scripts that use analytics may need the same wiring; that still needs a look. A test should run Play() and a win or loss without exceptions, and check that both fields point to the same tracker.